Music behaves wrongly around pauses and quick changes. Pausing the music lets the playlist jump to the next track early, as if the paused one had ended. Asking for new music, or stopping it, while a crossfade is still running does not stick: the fade completes and its track comes back. And after the app has been in the background, the beat listeners get every missed beat at once. The newest request should always win, a pause should not count toward a track's length, and beats should pick up again in step.

At the moment `PauseMusic` only pauses `currentSource`. The track-end check treats a source that reports not playing as finished, so a pause looks like the end of the track and the playlist moves on. In `PlayMusic`, running coroutines are stopped only on the zero-duration path. A fade request made during an earlier crossfade therefore runs alongside it, and whichever coroutine finishes last decides what is heard. `StopMusic` stops the playlist but leaves a running crossfade alone, so that fade can start its track again once it is done. The direct-clip path has the same gap.

My fix is to have every request, whether a fade, an immediate switch or a stop, end all running coroutines and clear `isFading`, and have the immediate switches and the stop also silence `nextSource`, so the newest call takes over from any fade in progress. For pausing I would rather suspend the track-end check than teach it to tell a pause from a real end. `PauseMusic` stops that coroutine, and `ResumeMusic` restarts it only if it was running before. The beat side probably still has to drop the time lost while the application was paused instead of catching up on it. That change lives elsewhere and needs a look.

In this test file I extend the playlist test so it pauses for 60 frames partway through the first track. The next clip should then arrive no sooner than 41.5 seconds after the start, instead of the earlier 39.5 bound. A new test issues a second `PlayMusic` 30 frames into a crossfade, covering both fading and zero-fade follow-ups. It then issues a `StopMusic` mid-fade and checks that exactly the requested music, or none, is playing. The beat test pauses the host for 2 seconds and checks that no beats fire on the next frame and that a single "beat 1" follows 30 frames later. The final count then becomes 6.